The first AdMob interstitial only gets loaded if the ad manager reports that creating the ad succeeded. When creation fails, nothing is ever cached, and nothing tells us why no interstitial appears. I want the interstitial cached right after it is set up, and a failed creation reported as an error.

Today the singleton setup in InterstitialAdDemo builds a descriptor and calls InterstitialAdManager.CreateAd with createdCallback. It only calls cacheAd from inside that callback, and only when succeeded is true. A false result is ignored without any message. So loading the first ad depends on the callback arriving with success, and a failure leaves us with no cached ad and nothing in the log. I'll call cacheAd() straight after CreateAd assigns `ad`, before DontDestroyOnLoad. The callback then only logs an error when creation fails. One thing I still need to check is whether CreateAd returns `ad` in a state that can be cached right away. It probably does, because the callback path cached the same object.

Keeping the cache call inside the callback and adding a log in the else branch would still tie loading to that callback. Caching in one place at setup is simpler. cacheAd should guard against a null or not-ready ad. A test should pin down three things. After setup an interstitial has been requested. A failed creation writes the error. The after-game showads rules, based on gamesPlayed and score, still decide when the ad is shown.